The purchase-document tests pick a supplier by number in every window, but in the delivery note, invoice and order windows the supplier lookup's value is the supplier name, so the number never matches what the lookup lists. The quotes test avoids the popup entirely and writes the code straight into the editor. Supplier selection in every test should go through the lookup the way a user does, using whatever value each window's lookup actually holds. The supplier quotes window's lookup should also be loaded so that choosing a supplier by code works there.

Right now the test helper Elegir takes an Integer supplier number, opens the popup on slueNombre, sets EditValue to that number and closes the popup. The albaranes, facturas, doc-from-doc and pedidos tests call it with 12000, 12010, 12020 and 12030. In those windows the lookup's value is probably the name, so an integer EditValue would not resolve to a supplier row. The following steps, adding lines and validating, then run without a real supplier behind them. The quotes test for frmPresupuestosProve skips the helper and sets EditValue = 12020 on a BaseEdit found by name. Its popup is never exercised, so that window's lookup setup is never tested the way a user would meet it.

The root of it is that the windows do not all key their supplier lookup the same way. frmPresupuestosProve loads its lookup through objSlueGrid.CargarCliPro(..., "Proveedores", "numCdProveedor", False). Switching that last argument to True probably makes the lookup list and return the code for this window, which fits how its test picks the supplier. I would rather not force one convention everywhere. Each window already keys its lookup its own way, and the tests should follow that, not change the other forms.

So Elegir takes an Object and passes it straight to EditValue. The name-keyed windows get "Proveedor 12000", "Proveedor 12010", "Proveedor 12020" and "Proveedor 12030". The quotes test moves onto Elegir(f, 12020), so it goes through the popup too. I update the helper's comment to say the value is the name, or the code where the window lists it that way. The doc-from-doc test, which first checks for "Seleccione un Proveedor" before choosing, keeps that order and only changes the value it passes. I still need to confirm that the seeded suppliers really carry names of the form "Proveedor " plus their number. The name-keyed cases depend on that match.

The tests should show that picking through the popup really selects the supplier in each window. A selection that quietly leaves the supplier empty would break the messages and validation the tests go on to check, such as "La Referencia no Existe" and "No se puede Validar una Factura sin líneas". For quotes, the test should show that choosing by code through the popup loads the lines and validates the document.